When the panel configuration is saved again after settings are cleared, old values stay in the ini file. If the mail server user name is emptied, the previous user and password remain under the connection section. If an action loses all its e-mail addresses, or its attachment file is cleared, the old addr, file and subj entries for that action remain. The panel then keeps using stale credentials and sending stale mails. Saving should leave the file matching the current settings, with cleared entries gone.

Today the save routine writes user and pass only when `MailServerNomeUtente` is not empty. For each action it builds a comma-separated address string and writes addr, file and subj only when that string is longer than 3 characters, with file written only when it is non-empty. `IniWriteValue` either replaces a key in place or appends it, so skipping a write never clears anything. Whatever the previous save put in the file survives whenever the new state is empty. That is the whole cause: the writer has no way to delete.

I prefer removing the keys to writing empty strings. "user=" or "file=" would still be present, and whatever reads the file might treat an empty key differently from a missing one. A missing key is exactly what a fresh save of the same settings produces today. So `IniWriteValue` gets a meaning for a null value. If the key exists, the line is removed. If it doesn't exist, nothing happens, and no section gets created just to hold nothing. Then the save routine sends null for user and pass in the else branch. For an action with no addresses it sends null for addr, file and subj. When addresses exist but the file is empty, it sends null for file alone. The com section is still written as before.

Edge cases include running null writes against a file that never had these keys. That must leave the file byte-for-byte unchanged, including not appending an empty section. Replacing an existing key with a non-null value must behave as before. A test should save with a user set, clear it and save again, then check that user and pass are absent. It should do the same for an action going from addresses plus file to none, and from a file to no file. The other keys in those sections should stay intact.